The offline profile UI test fakes lost connectivity by swapping the IoC-registered HTTP client for one aimed at an unreachable local port. That ties the test to container internals. Tests need a plain, device-level way to put the phone offline, so the network-failure toast and cached prediction count can be checked cleanly.

Today the test restarts the phone with clearData false, waits for MainActivity, and then inside device.Run registers a new HttpClient in TinyIoCContainer.Current whose BaseAddress points at a local discard port. The profile fetch then fails and the test expects the "Unable to retrieve profile. Check your network connection." toast and "6" in predictionsView. This works only because the app resolves its client from that container after the swap. It also drags System.Net.Http and TinyIoC into the test, and it does not really model being offline. The real request path still runs and fails with a connection error.

I want the test to say device.Online = false and let the phone harness own how offline is simulated. That setter still needs to be added to the device harness, probably by intercepting requests or reporting no connectivity, and I need to check that the app's profile fetch honours it. The test should still pin the toast text and that the cached prediction count survives while offline. Once the swap goes, the two using directives are no longer needed.